The helper that rebuilds an int from four bytes at an offset keeps its scratch buffer in a local named `temp`, which says nothing about what it holds. It should get a descriptive name so the byte shuffling reads clearly, with the method's behaviour left exactly as it is.

Right now the method allocates a four-element buffer called `temp`. It seeds slot 1 with address[offset], fills slots 0, 3 and 2 from address[1 + offset], address[2 + offset] and address[3 + offset], and hands the buffer to BitConverter.ToInt32 at index 0. The comment above explains the reordering, but `temp` hides the fact that this is the byte image of the result. Renaming it to `bytes` makes each assignment read as placing an input byte into the output layout. I'm keeping it a plain rename rather than rewriting the reordering or moving the pragma. Restructuring would risk changing which input lands in which slot.

Since only the local's name changes, the initializer and the slot assignments stay the same, and so does the ToInt32 call. Every use inside the method is renamed, and nothing outside it refers to the local. A test should pin the result for a known four-byte input at a nonzero offset. It should also confirm round-tripping with the matching GetBytes helper.